The soap bubble goal class stores the bubble's item id in a private field named `SBid`. That name is cryptic and breaks the underscore-prefixed camelCase convention its sibling fields use. It should get a descriptive name so the code reads consistently, with no change in behaviour.

The class keeps its state in private fields such as `_cachedSoapBubbles`, `_fd`, `_maxOnField` and `_total`. Apart from `specialSlotGenerator`, they all use the underscore-prefixed style except `SBid`, which is abbreviated and capitalised like a public member. During setup it is set to 1031, alongside reading `soapBubbleSettings.maxAmount` and `total` from the field data. Reading it, you have to guess that "SB" means soap bubble. I'm renaming it to `_soapBubbleId`, which matches the house style and says what the number is. I'm keeping the hard-coded 1031 as it is. Moving it into a constant or into the settings would be a separate change, and it is not what this cleanup asks for.

The field is private, so any references are inside this class. I need to find every use of `SBid` elsewhere in the file and update them together, or the build breaks. Since the value and logic stay the same, no new test is needed. The existing soap bubble level behaviour should pass unchanged, and the class just has to compile.